The trade management page's paging is wrong in two ways. When the number of trades divides evenly by the page size, an extra empty page appears, and "last" lands on it. Five trades, for example, show up as two pages instead of one. The loaded trades also seem to leak between users, because one visitor's load can replace another's between postbacks. Each user should page through their own trades, with a correct page count and a correctly disabled "next" control.

The page keeps its loaded trades in a static DataSet. That one object is shared by every request in the application, so two users loading trades overwrite each other, and a postback can page through someone else's rows. I want the data to survive between one user's postbacks without being shared, so I'm tying it to the session. A property keeps every existing `ds.Tables[0]` reference working: it lazily creates a DataSet and returns the one stored under a session key. ViewState would bloat the page with the whole table. Reloading on each postback would change what the existing load path does, so the session is the closer fit.

The page count is `Rows.Count / pageSize + 1`. That is one too many whenever the count is an exact multiple of the page size of 5. Five rows give two pages, so the last-page branch points at an empty second page. I'll use ceiling division clamped to at least 1. That way an empty table still yields one page, and `pageindex` never goes to -1 from `TotalPages - 1`.

The two "disable next" startup scripts use the same key, "hide1", as the earlier one. Registering a duplicate key is silently ignored, so `Disable('N')` can fail to be emitted when it should be. I'm giving those two a separate key. A test should load exactly five trades. It should check that `Disable('N');` is rendered and that clicking last shows all five rows on one page.